While the second calculation runs on its worker thread, the Delete button stays enabled. A user can remove rows from the results table while the worker is still walking through them, which can corrupt the run or crash it. Separately, building annotations fails when a row's Formula2 value is null. Deleting should be unavailable during a run and come back when the run ends or is cancelled. A missing formula should produce an empty annotation string rather than an error.

Right now, starting the second calculation disables calculate2Button and loadMassesButton and enables cancel2Button. The comment there explains that this stops a second run or a reload from replacing the rows the worker is visiting. n is fixed before the thread starts, so the worker expects exactly the rows present at that moment. deleteButton is left enabled, so a deletion can shrink results2Table under the worker. That is the same hazard the other buttons are disabled to prevent. The simplest fix follows the existing pattern: disable deleteButton with the others at start. Re-enable it in both places that restore the buttons, Calc2End and Cancel2Button_OnClick. I also need to update the comment so it names deletion as well. Locking the table or re-checking the row count inside the worker would be heavier. The button approach is already how the form guards this.

In the annotation code, row["Formula2"] is cast to object and ToString is called on it directly. A null cell throws there. Adding null propagation with an empty-string fallback keeps the rest of the annotation logic unchanged. A test should check that deleteButton is disabled while the worker runs and enabled again after both normal completion and cancel. It should also check that a row with a null Formula2 yields an annotation without throwing.